The test helper for clicking objects that show no text, such as stars, can only send a left click. I want tests to be able to right-click a star and open its contextual actions panel, so that performing a context action end to end can be tested. Existing left-click tests must keep working unchanged.

Today `FreshProgram.Click` builds a `PointerEventData` with the button fixed to `PointerEventData.InputButton.Left` and a click count of 1. It sends that to the target through `ExecuteEvents.pointerClickHandler`, then runs one frame with `Player.RunFrame()`. A right-click on a star opens the system's contextual actions, and that path cannot be driven at all from the fresh-copy tests. I will add the button as an optional parameter that defaults to Left. Every existing caller then compiles and behaves as before, so no call sites have to change. A separate right-click helper would only duplicate the same event plumbing.

The summary comment should say "a click" rather than "a left click". The new context-actions test is the real check. It right-clicks a vassal's star and checks that the actions panel lists that system with Attack marked invalid. It then runs the first action and checks the wealth and action-point transfer, the refreshed panels and the tutorial counter.